When a background thread logs to the debug window through LogData, the call can fail, because the window's visibility is checked off the UI thread. Logging from any thread should work. Logs that arrive while the window is hidden should still be dropped.

LogData takes a lock on the window. It enqueues "tag, log" only when this.IsVisible is true, so logs that arrive while the window is hidden are thrown away. IsVisible is a WPF dependency property, and reading it from a thread other than the dispatcher's probably throws an InvalidOperationException. Logging most likely comes from worker threads, so the visibility test itself is the problem. I could marshal the check with Dispatcher.Invoke, but that would block every log call on the UI thread. Instead I keep a plain bool field that an IsVisibleChanged handler updates from e.NewValue. That handler runs on the UI thread, so LogData can read the field without touching the dependency property.

The field starts as false. That matches a window that has not been shown yet, and the first Show raises IsVisibleChanged. The field is written outside the lock and read inside it. A log that arrives during a visibility change may be dropped or kept one event late, which is fine for debug output. A test should call LogData from a worker thread and check two things: there is no exception, and entries are queued only while the window is shown.